Loading the contributors store from a file that doesn't match the expected XML shape throws, and the reader is never closed. Saving can fail the same way and leave its writer open. The file handle stays locked until garbage collection, which blocks later reads, retries or overwrites. Both paths should release the file whether or not they succeed.

The load method builds an XmlReader, turns off the resolver, then calls ser.Deserialize and afterward calls reader.Close(). The comment already says XML that doesn't match the Contributors shape throws InvalidOperationException. When that happens the Close call is skipped and the handle leaks. Save has the same flaw: it opens a StreamWriter on pathname, serializes, then closes. If Serialize throws, the half-written file stays open. The comment notes that write failures surface as exceptions, so that case is expected.

For the reader I'll put the deserialize in try/finally and call Close in the finally. That keeps the current variable and return shape with no restructuring. For the writer I'll wrap it in a using block. The explicit Close can stay inside, because disposing after Close is harmless. Exceptions still propagate to callers as they do now, so no callers need to change. A test should feed malformed XML to load, catch the exception, and then open the same file for exclusive write. It should also make Serialize fail and check that the target file can be reopened.